The test for job 4 on the employee window's Adicionais tab does not act the way a user does. It adds, fills and removes records straight through the control's Registros list, so the grid, its buttons and its drop-down cells go untested. It also never checks what the list cells show. Today an enum list such as a certificate's kind offers raw values, not their descriptions. I want the test to reach each tab and work through the grid: choose an additional from its list, type its dates, and use Excluir and Incluir. It should also pick a certificate kind by its description. Each kind should appear once, and the choices should be saved.

Right now `Aba<T>` only looks the control up by name and does not bring its tab forward. Nothing ever needed it to, because the job 4 test never touched the screen. It called `adicionais.Inclui()`, set `IdAdicional`, `Inicio` and `Termino` on the returned object, and removed the id 3 record from `Registros` by hand. After reopening, it compared ids from `Registros`. So the test passes even if the grid cannot edit a list cell, if Excluir removes the wrong row, or if the list shows numbers instead of text. That last case is exactly what happens with enum columns. `ColunaEnum` binds `Enum.GetValues`, and on Mono the list cell shows the value. The base class works around that with a `CellFormatting` lookup.

I want the test to drive the grid. That needs a tab-aware `Aba`: it walks up from the control through `Parent`, and for every `TabPage` it meets it makes that page the selected tab of its `TabControl`. Then it processes events so the page is laid out before cells are entered. Walking the whole chain also handles a tab nested inside another tab. Because the walk needs `Parent`, `T` has to be constrained to `Control`.

To type into cells I'll use a shared helper in the test support class, `Apoio.Celula`. It sets the current cell, begins editing, and either picks the exact item in the editing combo box or sets the editing control's text. It returns the items the list showed, so one call both chooses a value and exposes the list to assertions. In the test, I first enter row 1's `Inicio` cell with its own formatted value. That only makes row 1, the id 3 additional, the current row, and the value stays the same. Then Excluir removes that row, Incluir adds a new one at index 1, and I choose "2 - Adicional de produção" and type both dates. On the Atestados tab, Incluir adds row 1. The kind list must offer the seven descriptions in order, each once, and "Demissional" is chosen. After OK, the assertions read the saved employee: ids 1 and 2, the 2027-05-31 end date, and `TipoAtestadoExame.Demissional` on the last certificate. The collective file must no longer hold employee 1 and must still hold employee 2. After reopening, the grid's `IdAdicional` cells must show their description texts, not ids.

This only passes if the production grid changes with it. Enum columns should bind the enum's details, with `Value` as the value member and `Descricao` as the display member, so a kind is offered by its description. Every combo column gets its own cell template built from the column's source, which makes the shown text correct on Mono. That replaces the `CellFormatting` lookup, which only patched the displayed value and left the editing list alone.

The benefits control relied on `DataBindingComplete` to fill each row's plan list. Mono's grid does not raise that event, so that work moves into `Selecionou`, which runs over all rows.

Some edge cases need care. `FindStringExact` returns -1 for a text not in the list, which would leave nothing chosen. The item list is read from the editing combo, so it reflects what a user really sees. A date cell that is emptied must still read back as no date, and that path stays in `CellParsing`.